The name validation lets through a record whose company name, last name and first name are all NULL, with no error. Such a record should be rejected like one with three empty strings, because it has no usable name at all.

Right now the check on CompanyName, LastName and FirstName is nested in two levels. The outer condition runs the empty-string test only when at least one of the three columns is not DBNull. If all three are NULL, that outer condition is false, the inner test never runs, and AddError is not called. So the one case the comment warns about, a NULL being given, is exactly the case that escapes.

The outer guard is not needed. Convert.ToString on DBNull.Value gives an empty string, so the inner test already treats NULL and "" the same way. I am dropping the guard and keeping only that test, with the same message. The non-short-circuit & operators can stay because each operand is a plain comparison. Tests should cover all three DBNull (error), a mix of NULL and empty (error), and any one field non-empty (no error).